Stew pots are getting a new state for a pot filled with water, but loading saved data forces any stored state beyond a fixed upper limit back into range, so a pot saved in the new state would come back in a different one. Saved pots should reload in the state they were saved in.

When loading, the code reads the stored "state2" integer and clamps it to a hard-coded 0..5 before casting it to EsStewState, so a corrupt value still maps onto a real member. The new member sits after Cooling at the end of the enum. Going by the comment, 5 is probably Cooling's value today, so the new member's value would land above the clamp and be silently turned into Cooling on reload. Raising the literal to 6 would work only until the next member is added. Checking with Enum.IsDefined would change what happens to bad values, because they would need a separate fallback instead of simply being clamped. So I tie the upper bound to (int)EsStewState.FilledWater and update the comment.

This assumes FilledWater stays the last member. Anyone who appends another state has to move the bound. Negative values still clamp to 0. The code that writes "state2" probably just stores (int)State. Any switches on State elsewhere still need a look so they handle the new value. A test should round-trip a pot saved in FilledWater, check that an oversized stored integer clamps to FilledWater, and check that a negative one becomes state 0.